The camera rig does not sit on the ship it follows. FollowTarget places the rig at the target plus the rotated Offset, which with the default (0, 0, -42) puts it 42 units behind the ship. Docking puts it the same distance behind the berth. Anything that reads the rig's position as "where the player is" therefore gets a point well away from the ship. The rig should stand exactly on its target, and the camera under it should carry the follow offset. The view on screen should look the same as today.

Today GetFollowPosition returns target.position + transform.rotation * Offset, and the docking code sets the rig to berth + rot * Offset. The rig's own transform is the shifted point, and the camera under cameraPivot looks down 45 degrees toward the target ahead of it. The framing is right, but the rig's origin is not the ship. Anything that treats the rig as the player's location, such as menu slides of the pivot, gate travel or whatever picks a spot to bring the flagship back, probably ends up about 42 units off. The revive test does not yet check that the flagship comes back within 5 units of where it sank, so it would not catch that.

I keep the geometry and move where the offset lives. The rig follows target.position and docks on the berth itself. The camera's localPosition becomes its placed local position plus Offset. Offset is expressed in the rig's rotation, and the camera is a child, so in world space the camera still ends up rotation * Offset from where it was placed. I remember that placed position from where orthoSize is read. I apply the camera offset every LateUpdate, before the isPause/target check, so the framing holds while docking or gate travel drive the rig. I lerp it when isSmooth is set so runtime Offset changes ease in. I guard with IsChildOf in case Camera.main is not under this rig.

One thing to check: if a shaker tweens the camera's own localPosition, my per-frame write will fight it. I also need to update the doc comments on the class and on Offset, and the scene builder's description of the rig. A test should pin down three things: the rig's position equals the target's, the camera's world position is unchanged from before, and a revived flagship appears where it sank.